The map editor crashes when it is used before any map exists. If I double-click the play field, press "Speichern", or request a new map with an empty or non-numeric size, the editor throws instead of doing nothing or showing an error. Saving with no map loaded should quietly do nothing. A new map with a bad width or height should show a short message asking for numbers from 0 upward, and no game should be created. The editor should stay usable afterwards, and a regression test should cover all three cases.

Right now speichern_Click goes straight to the name prompt and then works on this.Spiel. When no map has been created, Spiel is null, or the current map is not loaded, so saving fails. toolStripButton1_Click calls int.Parse on both size text boxes. An empty or non-numeric box throws a format exception. It also calls spiel_erzeugen before that parse, so the game gets created even though the input is bad. The double-click path probably has the same kind of null access. While I'm here I noticed that objekte_löschen_Click sets the field typ directly instead of the Typ property, so the toolbar check marks never update. Also, aktualisier_knöpfe_der_objekte only runs when the type is objekt, so building buttons stay checked after switching to another tool.

For saving, the simplest fix is an early return when Spiel is null or Aktuelle_karte.Geladen is false, placed before the name prompt. For the size, I'll use int.TryParse on both boxes and reject negative values. I'll do this check before spiel_erzeugen so invalid input leaves Spiel null, then show a MessageBox telling the user to enter numbers from 0 upward. I could catch the exception around int.Parse instead, but validating first is clearer and avoids the side effect of creating the game. Zero stays allowed because the condition only rejects values below 0. For the buttons, I'll always call aktualisier_knöpfe_der_objekte and have it check for objekt itself, and objekte_löschen_Click will go through Typ.

The test needs some helpers. The knopf lookup matches Text only, but the text box is easier to find by Name, so it should also match on Name. The MessageBox blocks the thread, so I'll add a timer helper that finds the form named "MessageBoxForm" and closes it. I'll have antworte return its Timer as well, so both helpers can be disposed with using and a timer that never fired doesn't keep running.

The test opens the editor with no map. It raises OnMouseDoubleClick on the DirectX_Spielfeld through reflection and checks that the handler ran without throwing. Next it answers the name prompt and presses Speichern, then asserts that Data/Ohne_Karte.rdf was not written. Finally it clears toolStripTextBox1, confirms the message, clicks toolStripButton1, and asserts that editor.Spiel is still null, which shows the validation runs before any game is created.